InstallPendingAppsAsync builds its request body by pasting package names between quotes. An empty list then sends one blank package instead of an empty array, and a name containing a quote or backslash produces broken JSON. The body should be a proper JSON array, with an empty list giving an empty array.

Right now InstallPendingAppsAsync writes {"packages":[" into the string, then string.Join("\",\"", listApps), then "]}". The names are never escaped. An empty list comes out as {"packages":[""]}, which is one empty-string entry that the service would probably try to install. A null list throws inside string.Join. The cause is building the JSON by hand from string fragments. I could special-case the empty list and escape each name myself, but the project already has JsonHelper.ToJson, and the matching change to the reason field uses it too. So I'll pass the whole list to JsonHelper.ToJson and only keep the {"packages": ... } wrapper around it.

I still need to check what JsonHelper.ToJson returns for null. It could be null, or it could throw, and the doc comment should say which. The summary comment and the inline comment need rewriting so they no longer describe the empty-entry behaviour. Tests should cover three cases: an empty list gives {"packages":[]}, the list [a,b] gives {"packages":["a","b"]}, and a name containing a quote or backslash comes out properly escaped.